Survival mode on the main menu is open to everyone right now: both mode buttons go straight to player selection. Survival should stay locked until the player watches a rewarded ad. Until then the menu stays put. Once unlocked, Survival should go straight in, like Campaign does.

Today the main menu prefab builder wires the Campaign and Survival buttons to closures over a static OpenPlayerSelection. That helper sets the game mode on the GameManager singleton, instantiates the PlayerSelectionMenu resource and destroys whatever carries the MainMenu tag. It has no place to check an unlock state, so I could add a branch inside the static helper. But menu behaviour lives better on a component attached to the menu object. The buttons can then call a single press handler with the button name as argument, and the menu can destroy its own gameObject instead of searching by tag. That needs a Btn overload taking a target, a method name and a string argument, which I still need to check in the builder.

When Survival is still locked, pressing it has to start the rewarded ad and leave the main menu in place. The unlock itself comes when the ad finishes, so it has to survive a reload of UserPrefs. Campaign must behave as before. A test should click Survival once and expect the ad-finished output. It should then find the menu still present and, after UserPrefs.Load, see survival unlocked. Clicking again should remove the menu, and Play should reach the gameplay scene.